The Android resources (layouts, view ids, menu entries and strings) use a mix of naming styles: PascalCase layouts like FragmentAbout, camelCase ids like tvAppVersion, and vaguely named strings. This makes them hard to find and keep consistent. All resources should follow one lowercase, underscore-separated, screen-prefixed scheme. Every fragment and activity, the About screen included, must keep loading the same views and text as it does today.

AboutFragment inflates Resource.Layout.FragmentAbout and reports Resource.Id.menu_about as its MenuResourceId, so the host activity can mark the matching drawer entry on resume. It sets its title from menu_about_title and fills tvAppVersion and tvAndroidVersion from the package's VersionName and Build.VERSION.Release. Once the resource files are renamed, these generated Resource constants no longer exist, so the code has to move to the new names: fragment_about, nav_about, about_app_version_textview and about_os_version_textview. The menu id needs special care. MenuFragment now handles drawer_nav_footer_about for the About entry, and the base fragment probably uses MenuResourceId to check that same item. So I point it at drawer_nav_footer_about rather than at some About-specific id that nothing in the drawer would match. This fits the approach used elsewhere: DeviceListViewPagerFragment returns drawer_nav_device_list, the same id the drawer switch handles.

The renames run across layouts, menus, strings and every C# file that uses them, MenuFragment and the activities included. Keeping all of them in step is the real risk. A missed id makes FindViewById return null at runtime, and these calls dereference the result straight away. For testing, I would open About from the drawer and check that the screen inflates, the title shows, both version fields are filled, and the About drawer item stays checked. I would also check that the string keys now looked up by name through GetIdentifier still resolve.